The image replicator leaks memory while it runs. Every frame it captures makes a new screenshot, texture and sprite, and none of the old ones are freed, so memory climbs steadily the longer replication runs. The key handler it attaches in Start also stays attached after the component is destroyed. The replicator should hold memory steady during long sessions and leave nothing behind once it is gone.

CaptureScreenArea runs every frame while replicating. Each run grabs a Bitmap through ScreenCapture.CaptureScreen, converts it with BitmapToTexture2D and assigns a new Sprite to rmImage.image.sprite. Nothing ever disposes the Bitmap, which probably holds unmanaged GDI memory. The previous sprite and its texture are simply replaced, and Unity does not reclaim those objects by itself. My plan is to dispose the bitmap as soon as the texture exists. Then, if a sprite is already set, I destroy its texture and the sprite before creating the new one. The first frame has no sprite, so the null check covers that case. This assumes the sprite's texture is one this method created and nothing else shares it, which still needs a look. Reusing a single texture with LoadRawTextureData would avoid allocating each frame, but it depends on how BitmapToTexture2D works, so destroying the old objects is the smaller, safer fix.

In Start, a lambda wrapping GetSrcPosition(key, ref Src) is added to RawInput.OnKeyDown and can never be removed, because no reference to it is kept. I move it into a named method so OnDestroy can unsubscribe it. Other components get the same unsubscribe treatment. A test should run many capture frames and check that texture and sprite counts stay flat. It should also check that a key press after the component is destroyed does not reach the handler.